Object animations can be held on a chosen frame only through the longest Draw and Draw2 calls, which also need a trailing float that most callers leave at its default. Callers that want a frozen frame, such as a door's open or closed frame, should be able to pass just the frame, for both the normal and the next-sheet drawing.

Right now the short Draw overload, which stops at layer, forwards to the full Draw with holdframe set to -1 and a final 0f. Draw2 does the same. So -1 is the "don't hold" value, and 0f is the default for the last float, whatever that parameter controls. A caller that wants to pin a frame has to jump to the full signature and repeat 0f by hand. The item code probably calls this with door frames and similar, so that repeated literal would spread across many call sites.

I'll add a middle overload for both Draw and Draw2. It takes holdframe and forwards to the full method with 0f, the same way the existing short overloads do. I'm not using an optional parameter because the class already uses chained overloads, and defaults here could clash with the existing overloads when the compiler picks one. A test should check that the new call with a frame draws exactly what the full call with that frame and 0f draws. It should also check that passing -1 behaves like the layer-only overload.